Column definitions in the termbase CSV import are treated as equal when their names differ only in case, such as "Note" at Entry level and "note" at Entry level. Yet such pairs can produce different hash codes, so hash-based lookups and de-duplication can miss them. Equal definitions need to hash alike.

Today GetHashCode builds a string from Name plus Level.ToString() and hashes that, which is case-sensitive. The doc comment on Equals says names compare case-insensitively, so two equal objects can land in different buckets. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups keyed on these definitions may silently fail. The fix is to derive the name part of the hash from the same case-insensitive comparer that Equals uses, then combine it with Level.GetHashCode() using a multiply-by-31 step inside unchecked. That avoids the string concatenation, and it keeps the hash in step with Equals instead of trying to make Equals case-sensitive.

I still need to confirm that the Equals body really uses CurrentCultureIgnoreCase. If it uses an ordinal or invariant comparer, the hash must use that one too. A null Name falls back to string.Empty so the hash does not throw. The doc comment should now describe the fixed behaviour. A test should check that "Note"/Entry and "note"/Entry are Equals, hash the same, and are found when one looks up the other in a HashSet.